A conductor whose points are cut back to a single point, or to none at all, should simply draw nothing after its state updates. Today that case is not handled cleanly: the quad count computed for it goes negative and the resize misbehaves instead of leaving zero quads.

When the drawing code sizes its quad buffer, it resizes Quads to segmentTotal plus jointTotal times SegmentCount, where jointTotal is segmentTotal minus one. segmentTotal is probably the point count minus one, so one point gives zero segments and minus one joint, and no points gives minus one segment and minus two joints. Either way the requested size is negative, and passing that to Resize is wrong. The smallest fix is to clamp the requested size at zero with System.Math.Max. I prefer that to an early return for short point lists, because it keeps a single code path and still empties out any quads left from an earlier, longer wire. The per-segment loops that use stride probably do nothing when segmentTotal is zero or below, but that still needs a look.

The test builds a three-point wire and first checks that it draws 4 quads, so it truly starts with content. It then sets one point, updates the state, and expects Drawn to be empty. It does the same with an empty point set.